In the resale tax branch, the gross-up that produces the note total is computed twice in a row, once for the total note value and again, identically, for the PIS/COFINS base. This duplication is error-prone: a future edit to one copy could make the two bases silently drift apart. The PIS/COFINS base should be the note total itself.

Right now the branch computes totalAliquota from AliquotaCofins, AliquotaCsll and AliquotaPis divided by 100. It then sets valorTotalNota to valorTotal divided by totalAliquota, rounded to 2 places with Arredonda, minus 1. It then repeats that exact expression for valorNotaTributaPisCofins. The two values always match today, but only because the text was copied. If someone changes the rounding or the offset in one spot, PIS and COFINS would be worked out on a different base than CSLL, which uses valorTotalNota directly.

I'll assign valorNotaTributaPisCofins from valorTotalNota. That makes the link explicit and computes the division and rounding once. I'm not adding a helper or a new variable, since the second name is still passed to CalculaImpostoPcc and is probably used further down. Results should be identical. A test should check that, for a sample valorTotal and set of rates, valorPis, valorCofins and valorCsll come out unchanged and that the PIS/COFINS base equals the note total.